Float columns in the data tables are read using the machine's current locale. On systems whose locale uses a decimal comma, values like "1.5" in the effect sequence table's delay times fail to parse or come out wrong, so the same table files load differently depending on where the game runs. Table floats should read identically on every locale, using the decimal point the files are written with. This applies to this loader and to the other table loaders that parse floats.

When this loader builds a Tab_EffectSequence, it fills the four m_DelayTime entries with Convert.ToSingle on the raw cell strings, with no format provider. That means the current culture decides the decimal separator. The existing comment already admits the file's separator has to match the machine's locale. On a decimal-comma locale a dotted value like "1.5" can throw or misparse, and the exception aborts loading the whole table. The data files are authored with a dot, so the behaviour should not depend on the player's locale at all.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call for the delay times, and to bring in System.Globalization. I am keeping Convert.ToSingle rather than moving to float.Parse. The Convert overload still returns 0 for a null string, while Parse would throw. That keeps the current handling of a cell that is not a string. The m_EffectId columns use Convert.ToInt32. For plain integers the separator does not matter, so I leave them alone. The comment above the delay-time lines should be reworded to say parsing is now culture-independent.

The same pattern runs through the other table loaders: fog density, exchange rate, refine values, percentages, ratios, skill roll rates, and move speed and rate. Each needs the same provider and using directive so none of them keeps locale-dependent behaviour. A test should set the thread culture to a decimal-comma culture, load a row containing "0.5", and assert the delay time is 0.5f. The same load under the invariant culture should give the same value.